The test harness cannot tell a test which dialogs were actually opened, or in what order. A test of the main window's startup and toolbar needs that information. The shared test setup should also put the theme back to a known state before every test, so tests do not depend on state left behind by earlier tests.

The Janelas helper in the test base handles forms that appear during a test. When a form's type has a registered action, it adds the form to the private fVistas set and runs that action. A HashSet of form instances cannot tell a test which types were shown, how many times each was shown, or in what order. The new FormMain test needs to assert exactly that. For example, only FormPendencias appears at startup, FormConfig follows, and FormManutencao is the last one. I will add a public List<Type> called Vistas and append each form's type at the point where it joins fVistas. The list keeps duplicates and preserves order, and the existing set logic stays as it is.

The Base constructor already resets global state: the current directory, the TableCupoms rows, and stray non-DLL files in the DLLs folder. The main window probably applies a theme through TemaUtil. If that configuration survives into later tests, they can leak into each other. I will call TemaUtil.Configurar(null) in the constructor so every test starts from a neutral theme. The main window test can then check the Vistas sequence directly.